DeleteRows in CurrencyExchangeSet is supposed to delete the loaded currency exchange rows inside the caller's transaction. Today it builds the update command and then inserts each row, so nothing is ever deleted. It should remove each loaded row by its record id.

Today DeleteRows calls CurrencyExchangeCrud.BuildUpdateCommand once. Then, for each loaded row, it calls InsertRecord(n, st). So a "delete" builds the wrong command, and it probably writes the rows again instead of removing them. The doc comment even says it sends rows to InsertRecord. The repository has no delete path. I'll add a command-building step that deletes by the identity column, Columns2[0], which the insert leaves out and RecordId holds. I'll also add a per-row call that binds the record id and executes the prepared command. This way DeleteRows keeps its build-once, run-per-row shape.

The new DeleteRecord takes only the record and not st. So whether the command is already enlisted in the caller's transaction still needs a look. The same goes for AddRecordIdParameter and how it binds the "CurrencyExchangeThreadID" parameter declared in the build step. I'll fix the doc comment too. A test should load rows, call DeleteRows within a transaction, and check that those ids are gone and that nothing new is inserted.